At the end of an arcade battle stage, the stage is marked complete and power is granted every time, even when the player didn't survive. Completion and the power reward should be saved only when the player is still alive, so a loss doesn't unlock progress.

The finish coroutine hides the canvas on desactiveobjects[2]. It then sets NormalStageNumberComplete[StageNumber] to 1 and writes it to PlayerPrefs under a key built from NivelName[nivel] and StageNumber. It also sets "PowerAdquired" to 10 * nivel. After that it waits two seconds. None of this looks at how the battle ended. The Player reference is probably cleared or destroyed when the player dies, so a null Player is the available signal for a loss.

I'll wrap the three progress writes in a check that Player is not null. The canvas hiding and the two-second wait stay outside the check, so the result-screen flow is the same for a win or a loss. I still need to confirm that Player really becomes null, or is destroyed so the Unity null check is true, on death and not only deactivated. A test should check that finishing with the player dead leaves the stage's complete key and PowerAdquired unchanged, and that a win still sets both.